When an admin edits a share link, changing its expiry time or note in the edit dialog, the share-link list keeps showing the old values after the dialog is saved. The list only catches up after a manual refresh. The edited row should show the new expiry and note as soon as the edit is saved, so admins can trust what they see.

The background completion handler for the edit action sets info.outLinkInfo. It then shows DlgShareLink modally with DlgType = 1 and ignores what ShowDialog returns. Nothing reloads the view afterwards, so the row's expiry column and its ShareLinkFileInfo tag keep their old state. I want to check ShowDialog's result and call RefreshView only on DialogResult.OK. That way a cancelled dialog leaves the list alone and does not trigger a needless reload. Patching the single ListViewItem in place is another option. It would copy fields the server may normalise, though, and reloading uses the same path the list already depends on.

The existing UI test for cancelling links is the natural place to cover this, and its name should say it now covers editing too. Before cancelling, it picks the first link and clicks btnEditShare. In the dialog it sets dtpValid to a date 30 days ahead at 12:00, whole hours so the seconds format stays exact, sets txtContent to a keyed note, and presses OK. It then waits until that row's third column reads the expiry in yyyy-MM-dd HH:mm:ss and its tag's outLinkInfo matches the note. The cancel steps follow unchanged.